Several local variable names in the direction (itinerary) screen do not match what they hold, and they mislead anyone reading it. One called `isCurrentGpsPosition` holds the current utilizer object, not a flag. `foundStages` holds a single stage. `isAWaypoint` is true exactly when the stage being picked is the starting position. `lasterItineraryStages` is just the updated stage list. Please rename these so each name says what the value is. This is a readability cleanup only: fuel-type saving, stage adding, stage renumbering and stage editing must behave exactly as they do today.

The filter-applying method in the direction component reads `Store.State?.ProfileState?.CurrentUtilizer` into a variable named `isCurrentGpsPosition`. The name suggests a boolean, but the value is the utilizer. It is compared by its `DirectionFuelTypeOrderId` against `fuelTypeId`, and when they differ `WithDirectionFilterRelatedPreferences(fuelTypeId)` is called on it. The same method takes `stages.First()` into `foundStages` and then reads `IsCurrentUtilizerPosition` from it, so the plural name is wrong. I'll call them `currentUtilizer` and `firstStage`. The null-conditional accesses and the reliance on `First()` throwing on an empty list, which the existing catch turns into the failure result, stay as they are.

In `HandleAddNewStage`, `itineraryStagesPopulation` is the page's current stages. `isAWaypoint` is set to `itineraryStagesPopulation?.Count == 0` and passed to `Router.PushComponent<AddNewDirectionStageComponent, DisplayItineraryPlace>`. It is true only when no stages exist yet, which means the picked place becomes the start. The stage-click handler computes the same flag as `desiredIndex == 0`. That also means "starting position", not "waypoint". The old name says almost the opposite of what the value means, so `isStartingPosition` fits both call sites. I'd still check how `AddNewDirectionStageComponent` names and uses its input, so the two sides agree. `lasterItineraryStages` becomes `updatedStages`.

I'm deliberately keeping this a rename. The code invites other cleanups. The `(updatedStages as List<DisplayItineraryPlace>)?` casts could go by declaring the variable as a `List` directly. The flag could become an enum or a named parameter on the picker. Either would change shape or behaviour around the router call, and I want this change to be trivially reviewable with zero semantic difference. Those can come separately if wanted.

Edge cases to preserve exactly: when `GetStages()` returns null, `currentStages?.Count == 0` is false, so the picker opens with the flag false. The existing comment documents this, and I'm not altering it. When `currentStages` is null, the new stage still gets added to an empty list, then `ComputeNewStages` renumbers and `DirectionPage?.Update` runs. When the utilizer is null, `currentUtilizer?.DirectionFuelTypeOrderId != fuelTypeId` is true unless `fuelTypeId` is also null, and `newUtilizer` stays null, so nothing is saved. The rename keeps all of this identical.

The same sweep touches other places with misleading locals and parameters. In the anonymous-data merge, `currentCustomer` becomes `currentUtilizer`. In the service stations view, a card-count flag called `singlePersonCompany` really means more than one card. Also in that view, `userWasAskedPermissionPreviously` holds the permanent-denial result, and `usesServerSideSorting` is passed as `shouldOnlyApplyClientSideFilter`. The binary search extension's `tf` parameter becomes `list`, and a tuple element named `startingPage` actually returns the last page. Tuple element names can be read by callers, so I need to check whether anything accesses `.startingPage` on those results and update it. Otherwise these are all local or parameter renames with no call-site impact.

For tests, the behaviour-level assertions are what matter. Adding a stage to an empty list should open the picker with `true`, to a non-empty or null list with `false`, and the new stage should land last with stages renumbered. Clicking index 0 should pass `true` and any other index `false`. Applying a filter with a different fuel type should update the utilizer, and an empty stage list should produce the failure result. If these already exist, they should pass unchanged. If not, the picker flag cases are the cheapest to pin down.